The case-log (esetnapló) page's tests only cover opening a case, basic saving and handing a case over. Several larger parts of the page have no coverage. These are the action plan and its reviews, the cooperation agreement and its reviews, endangerment with the required record-sheet flag, proposals and decisions with their reviews, attachment upload, rejection and removal, and printing a case from an uploaded Word template. Regressions in any of these would go unnoticed. End-to-end tests are wanted that drive each flow through the page as a browser would and check what is saved and what is refused.

Today the test class seeds a client through a single `Client` method. It opens the list page so the client database gets created, then opens a SQLite connection with the `CI` collation and a `tsql_getdate` function registered, and runs one fixed block of inserts. That block covers the service, the admin case worker, the client, a family, a traffic-log entry and its primary problem. The new flows need other lookup rows as well: a contact-frequency type ("kéthetente") for the agreement review and an endangerment cause ("bántalmazás"). So I am pulling the connection setup out into a plain `Sql(string)` helper, and `Client` becomes one caller of it. Keeping the collation and function registration in one place avoids repeating them in every test.

Printing from a template also needs the service's address data. I am adding `HSzVHRSz` and `Hazszam` to the `Intezmeny` insert. I infer the print path reads those columns and probably fails or prints blanks when they are null, so this is worth checking when the print test runs.

The existing browser helper `B` posts URL-encoded forms and returns parsed pages. That is not enough for two kinds of request. File inputs need a multipart post, so `Upload` builds a `MultipartFormDataContent` from the page's fields plus the pressed button and attaches the file under the `ctl00$MainContent$` name. It shares `B.Cookies` so the session carries over. Downloads come back as raw bytes from a postback, not as HTML. `Download` therefore posts `__EVENTTARGET` and `__EVENTARGUMENT` and reads the body as bytes. I am not extending `B` itself, because these two needs are local to this page. Drop-down values such as the problem chosen for the action plan depend on rows created earlier in the test, so `Option` picks the first non-"0" value out of the select instead of hard-coding an ID.

For the template test I need a real .docx. `Docx` writes a minimal package with content types, rels and document.xml, one paragraph per line, with the text escaped. `DocxText` reads the text back by joining the `w:t` runs with spaces. The placeholders `&FVH`, `&NYILV_DATUM` and `&CSALADSEGITO` should come back as the client's name, the 2025.01.15 registration date and "Admin Anna". To choose the template, the test finds the grid row containing "Esetlap Deák" and subtracts one for the header row, so it does not assume the template is first.

Several edge cases need pinning down:
- Ticking "Igen" on the agreement checkbox means removing the "Nem" field first, because both are posted otherwise.
- Saving with an agreement but no social-help activity type is refused with "A szociális segítőtevékenység típusa kötelező".
- An endangered child without the record-sheet flag is refused with the "Törzslap…" message.
- A decision date earlier than the proposal date is refused.
- An accepted proposal opens its reviews.
- An .exe upload is refused with "Nem megfelelő fájlformátum".
- A deleted attachment does not come back after saving.

Each test asserts by reopening the case and checking the persisted text. They also check field values: the next review date six months after the last review (2025.09.01), the agreement start date, the decision number on a selected proposal row, and the bytes of the remaining attachment.

Client names like Bíró, Cserép and Deák sort after the other tests' clients. That keeps the name-ordered first page of the list stable for the existing tests.